The alert and filter editing code in the main WPF window is hard to follow because its names are poor. The field that holds the filter being edited is misspelled as curentFilter, and the condition being edited as curentCondition. Locals such as saveFilters1, alterSave and curentFilterSave say nothing about what they hold, and curentFilterSave is easy to mix up with curentFilter. I want clear, correctly spelled names that say what each value is, with comments updated to match. Editing, saving and persisting filters and alerts must behave exactly as they do today.

Today, when a tab is selected, the handler hides the interface options and stores the selected tab's Filter in curentFilter. If the filter is not named "Default" and IsAlert is true, it opens an editor: UCAlerts for EventTypeId "1" (simple or advanced), and EditAlert for any other type. Later, SaveFilter builds a new Filter. If no sport row is selected, it reuses curentFilter's EventType. When isEdit is set, it copies the new values onto curentFilter field by field. The alert code in other parts of the window reads the same field, and it also uses curentCondition for the condition being edited.

The problem is naming only. "curent" is a typo. "Current" would also be vague, because what matters is that this is the filter chosen for editing. In the alert save path, curentFilterSave is the stored alert that gets overwritten and alterSave is the freshly built copy, and neither name says that. In the settings code, saveFilters1 holds alerts, not filters. Each of these makes a reader stop and trace where the value comes from.

My plan is to rename curentFilter to editedFilter and curentCondition to editedCondition, since that describes their role. In the alert save path, the stored alert becomes savedAlert and the fresh copy becomes editedAlert, and saveFilters1 becomes saveAlerts. I could instead keep the old field and add a well-named property over it, but that leaves two names for one value, which is the confusion I am trying to remove. A plain rename is cleaner. These fields are used from several source files in the same namespace, probably parts of one partial window class, so every reference has to change together or the build breaks. An IDE rename across the project is the right tool. I also need to update the comments that mention the old names, for example the ones about falling back to the sport and about SaveFilter updating the filter in place.

On risk: saveAlerts is a local list that is handed to BinaryFormatter. The formatter serializes the list's contents, not the variable's name, so the stored alert data should not change. The same applies to savedAlert and editedAlert. The renamed fields are private members of the window. I still need to check that nothing finds them by name, such as reflection, XAML bindings or string lookups, and that the window class itself is not serialized anywhere.

The logic must stay exactly as it is. That covers the -1-then-back reselection trick in both save paths, the rule that an alert edit applies only when exactly one stored alert has the edited filter's name, and the lookup of the stored alert by that name before SaveAlert may rename it. I will not fix anything else in this pass, so the change stays a pure rename and is easy to review.

Testing should confirm that nothing observable changes. The solution should build with no remaining references to the old names. Selecting an alert tab with EventTypeId "1" should open the simple or advanced UCAlerts panel with AlertEdit set to the selected filter. Other alert types should still go through EditAlert. Saving an edit with isEdit set should update the same Filter instance in place. Saving with no sport selected should take the sport from the edited filter. Editing a condition should update the same condition object. Saving and reloading user settings should restore the same alerts as before.